The debug-drawing helper class `g` has one-letter and lowercase members like `s()`, `e()`, `red()` and `zoomall()`. They are unreadable at call sites and break normal C# naming. Rename the class and its members to descriptive PascalCase names, and update every debug block that uses them.

Right now the class `g` in Teltazo.SolidsSharp.Core is a thin wrapper over `Gfx`. `s()` calls `Gfx.Show(false)`, `e()` calls `Gfx.Erase()`, `d()` calls `Gfx.Draw(false)`, and the colour methods plus `zoomall()` forward directly. In this file the `debugMe` blocks do `g.e()`, then `g.red()`/`g.black()` before drawing, then `g.s()`. A reader can't tell what `g.s()` does without opening the class. I'll rename the class to `GfxShortcuts` and the members to `Show`, `Erase`, `Draw`, `Red`, `Black`, `ZoomAll` and so on. Every method body stays the same, so behaviour doesn't change.

I could inline `Gfx` calls instead, and some code already mixes `Gfx.Green()` with `g.black()`. But `Show` and `Draw` pass `false`, so a wrapper still saves something. This is a hard rename with no alias, so every caller in the other modules has to be updated for the build to succeed. The compiler is the real test here.